When fetching caption replacements from the server fails partway through, the application can be left pointed at the wrong server connection, and captions may never get loaded at all. Separately, a caption lookup that finds no replacement ends up with a null caption. Failures should leave the connection and captions in a usable state, and a missing replacement should not blank the caption.

Right now the method switches to server connection 1 when PELNELINGlobal.UsingReplication() is true. It then calls sql.SelectDataSet("tsp_PELNELINReplace") and resets the connection only on the success path. The catch block is empty. If the select throws, ResetActiveServerConnection is never called, so later database work probably runs against the replication server. Nothing makes sure captionsDS gets filled either. I'll keep a local flag that is set right after the override and cleared right after the normal reset. The catch resets only when the flag is still set, which means the connection is never reset twice or reset when it was never changed. I'm not using a finally block, because the success path already resets at a specific point and later code in the try should run on the default connection. The catch will also call LoadCaptions when captionsDS is still null, so callers don't end up with no captions.

In the lookup further down, Caption is assigned newCaption even when it is null. I'll move that assignment inside the null check so the existing caption stays. Tests should pin down three things: a throwing select restores the active connection, captionsDS is non-null after a failure, and a missing replacement leaves Caption unchanged.